The update-check UI test is flaky. It assumes the status label still reads "Checking for updates…" when the test body starts. The silent check at startup can finish first and clear the label, and then the test fails. It should pass reliably whatever the timing.

Right now the test looks up the `updateStatus` label inside the async body and asserts its text equals "Checking for updates…" straight away. Only after that does it wait for the text to become empty. The silent check started at Shown runs on its own. Against an unreachable feed it can fail fast and clear the label before the body runs, so the first assertion sees "". Waiting on the current text cannot help, because the stage we want to check has already passed.

So I want to record every stage rather than sample one. I'll build the window in a factory passed to `Run`, and subscribe to the label's TextChanged there, before Shown fires. Each new text goes into a list. The body then waits until the last recorded stage is "". Only then does it assert that the first stage was "Checking for updates…". That keeps the check that the stage was shown without depending on timing. The manual click waits on `stages.Last()` being "" and on the dialog count reaching one. It also asserts no dialog appeared for the silent check.